When parameter text containing single quotes (for example "Joe's axis") is copied to other axes, it reaches the module unescaped. An edited value with the same text arrives with its quotes doubled. Copied text should arrive quoted the same way, so the two paths store identical text.

Right now CallSetSelectDataInEntity hands pInteliUnitDataList straight to entityIF.SetSelectData with mode 0, so strData keeps its raw single quotes. Its own comment says rows are written unescaped. The other overload doubles each quote. CopyEnhanceParameterData takes this unescaped path through the call that the "mode 0 and does no quote escaping or indexing" comment describes. So copied text ends up quoted differently from edited text. I'll do the same escaping here, replacing "'" with "''", and fix both comments.

I don't want to rewrite strData in the caller's list, because the same list may be written again and would then be doubled twice. So I'll escape in a ConvertAll copy. That copy only leaves the caller's rows alone if IntelliUnitData is a value type. I need to confirm that, since a class would be changed in place. A null strData would also throw on Replace, and that needs checking. The test should copy "Joe's axis" from PARAMAXIS1 to PARAMAXIS2 and PARAMAXIS3. It should check that both targets are written, in that order, and that each carries "Joe''s axis".